After a level, or after visiting Level Prepare or an area unlock page, the Back button on Area Select does not reliably reach the main menu. It can return to the page Area Select just opened, and with no page history it may be hidden. Back on Area Select should always lead to Main. Other pages' Back buttons should stay visible and fall back to their set page even when there is no history. The Back key should behave the same as the button.

Today Area Select builds its back button through the shared Back helper. That gives a UIButtonPreviousMenu with m_UseLast and a fallback of "Main". "Last" is whatever page showed before Area Select last appeared. So Play, Prepare, Back, Back sends the player to Level Prepare instead of Main, and the same happens after an area unlock page. After a level or another scene there is no page history. The button then probably hides itself, because m_HideIfNoPrevious is left at its default, so the fallback is never offered. Setting m_IgnoreMenu would only skip the pages I list. Area Select is always entered from Main or a level, so a fixed target is simpler. I give it its own Back button with a ButtonLoadMenu to "Main" and keep UISimulateClickOnBack so Escape does the same. In the helper I set m_HideIfNoPrevious to false so the other pages still show Back and use their fallback.

The menu tests need updating. The back-button theory drops its ignore parameter and checks that Settings returns to Main, that Play, Prepare returns to Area Select, and that Play, Prepare, Back then Back lands on Main. A new test plays a level, opens the menu and clicks Back, and expects Main. It also checks that Escape from the result screen lands on Area Select in MainMenu2.